A Vector channel cannot go on the bus a second time after going off. Going off keeps the port open, so the next attempt to go on bus gets a port without init access. Programs that toggle a channel on and off repeatedly need this cycle to keep working, as it already does for Softing, Kvaser and Castor.

Today GoOffBus on the Vector channel returns early when already off the bus, and otherwise goes off while leaving the port open; only Close releases it. That open port still holds the channel's init access. So when the channel goes on bus again and OpenChannel runs under staticLockObj, it opens a fresh port, but the old port keeps init access and the new one goes without it. I could close the port inside GoOffBus, but the code keeps the port across going off, so I keep that. Instead, just before OpenChannel, I close the previous port when _vectorPortHandle is zero or more. I also update the GoOffBus comment to say that either the next OpenChannel or Close releases the port.

For the test, I add "Vector" to the GoesOnBusAgainAfterGoingOff theory, with the default switch arm using VectorDriver.Instance.getDeviceList. The Castor case then needs an explicit "Castor" arm instead of the default. The theory's comment should name Vector's lost init access as the failure it guards against.